When the password store fails to open, for example after a wrong password, the program shows the connect-to-database error and then misbehaves. It should keep working without the store. Connecting to a server should still work, History should list nothing, and Clear history should change nothing.

Today every query goes through Command, which builds an SQLiteCommand on the connection without checking its state. When opening failed after a wrong password, RetrieveAllSites_List and Clear run against a connection that is not open. The failure that follows is probably not the SQLiteException their callers expect, so using History or Clear history after the error can break the program. I don't want to reopen the store on each call, because that would prompt for the password again in the wrong places.

So I check connection.State at three points. RetrieveAllSites_List returns an empty list when the store is not open. Clear does nothing. Command throws an SQLiteException with SQLiteErrorCode.Misuse, so the callers' existing catch handles any other path. The test enters a wrong password, connects to the server, and checks that CurrentDirectory is "/". It then opens History, which asks again and adds a second message. Last, it checks that Clear history leaves the menu with two items.